The root-finding loop is hard to follow because its locals have names that say nothing about what they hold. `PET` holds the rounded result of a Newton run, and `notSame` marks a start at zero where the slope was nearly flat. The lambda parameter in the duplicate check also reuses the name `root`. Please rename these so the code reads as what it does. Behaviour must not change at all. This is part of a wider naming cleanup across the project.

The loop runs 100 Newton steps from each integer start. The slope is a forward difference with h = 1e-7. The result is rounded to 9 decimals in `PET`. If the slope fell strictly between -1 and 1 while `counter` is 0, the flag `notSame` is set and the result is replaced with `answers[0]`. The result is stored only when `Array.FindIndex` over the first `answerCount` entries finds no equal value, and then the flag is reset. The names hide all of this. `PET` says nothing, and `notSame` suggests a comparison rather than "flat near the zero start."

I'm renaming `PET` to `foundRoot` and `notSame` to `flatAtZero`. In the store check, the lambda parameter becomes `stored` so it doesn't read like the found root. The earlier skip check uses `root => root == counter`, and I'm leaving it as it is. I'm not touching the logic itself: the slope bounds, the `counter == 0` condition, the rounding, and the replacement with `answers[0]` all stay exactly as they are. This is a readability pass only. Questions about whether that flat-slope substitution is right belong in a separate change.

Because these are locals and a lambda parameter, nothing outside the method depends on them. Two of the other renames in this cleanup touch designer wiring (`Form800_Load`, `Button11Click`), so those need their event subscriptions updated together, but this method doesn't. A test can pin the behaviour: for a fixed equation, the list of roots and `answerCount` should be identical before and after the rename. It should also cover a function whose slope is nearly flat at x = 0.